The interop structs for the list header have the wrong memory layout compared with the Win32 definitions. HDHITTESTINFO's point fields are too wide, and NMCUSTOMDRAW's dwItemSpec is too narrow on 64-bit. Hit-testing and custom draw read garbage or misaligned data. The managed layouts should match the native ones on both 32- and 64-bit.

HDHITTESTINFO currently declares x and y as long. In C# that is 64 bits each, but the native POINT uses 32-bit LONGs. The struct therefore ends up twice as wide at the front, and flags and iItem sit at the wrong offsets when marshalled to the header control. The comment says fields are read and written in declared order, so making x and y int brings the layout to 16 bytes with flags at offset 8. NMCUSTOMDRAW's own comment lists dwItemSpec as DWORD, but the native field is a DWORD_PTR. Declaring it int truncates it and shifts uItemState and lItemlParam on 64-bit. IntPtr tracks pointer size on both architectures.

Callers that read dwItemSpec as an int will need a conversion such as ToInt32, and that probably still needs a look across the project. A test should pin down the HDHITTESTINFO size of 16 and the flags offset of 8. It should also check that uItemState follows dwItemSpec by exactly IntPtr.Size bytes, so the layout holds on either bitness.